The print job file writer can't record its own values in the settings header. It needs the command count, the print time in seconds and whether the file has a start offset. Code that builds Z-code files already refers to the header as SliceData.DocumentHeader and sets the command count before writing. The header still lives in the PrintProfileStore namespace and uses the old dimensions namespace, so those callers fail to build. The header should move to the new namespaces and carry these values, without changing the fixed 127-byte layout or its checksum.

DocumentHeader currently sits in PrintProfileStore and imports PrintDimensionModels. The PrintFile code and several other files now use SliceData and PrintLayout, so I move the namespace and the using to match. After the move, the bare Configuration.Instance in the constructor probably resolves to the wrong symbol or becomes ambiguous. I qualify it fully as Melvidor.Configuration.Implementations.Configurations.Configuration.Instance so there is no doubt which singleton is meant.

The writer calls Header.SetCommandCount with the layer count before SerializeToBytes, so the header needs somewhere to keep that. The block is a fixed 127 bytes plus a checksum in byte 127. The reader checks that checksum against bytes 0 to 126 exactly as read, so adding fields that grow the block is not an option. The padding array already travels through SerializeToBytes and DeserializeFromBytes, and the summary describes it as 40 reserved bytes. I store the command count as an Int32 at offset 0 and the print time at offset 4, and read a start-offset flag from byte 8. This means they round-trip with no serialization changes, and the checksum covers them automatically.

There are some edge cases. Older files with zeroed padding will read back as count 0, time 0 and no start offset, which is a sensible default. BitConverter uses machine byte order, which should probably be confirmed against whatever reads these files. The padding array must be allocated at full length before these accessors run. The start-offset flag is read-only here, and any byte other than 0 counts as true. A test should check that the command count and print time survive a serialize–deserialize round trip at offsets 0 and 4. It should also check that the checksum still validates, and that a nonzero byte 8 reports a start offset.